The adjustment tool's test class holds a temperature-inspection test that does not really test the tool. It builds a whole device manager, opens an emulated ICM measurement site and patches the emulator's replies, all to check how the board's thermo-sensor status codes map to a status. The only tool class it touches is TemperatureInspectionModel, and only to reach its DeviceManager. That status check belongs with the device manager's temperature-control tests. The tool tests should carry only tool behaviour. No coverage should be lost: a healthy sensor must still read Ready, and an error code must not.

Today, TemperatureInspection_ReadsTheHealthySensorAsReady_AndAnErrorCodeNot creates a manager through DeviceManagerFactory.Create with default equipment and system settings. It wraps the manager in a ConnectionManager and calls InitMeasurementSite on the ICM misc device at GasMixerParameter.BaudRateICM. It then reaches DeviceTemperatureControl2 through a new TemperatureInspectionModel. It reads sensor 1 and expects Ready. Next it overwrites the emulator's "TC_CURRTEMP,2" entry with the reply "25.0,2" and expects sensor 2 not to be Ready. At the end it disconnects and closes the port. The inspection itself is never run, because it waits a minute per reading. So the test only exercises the sensor-status parsing, through a lot of setup that belongs to another layer.

The device manager tests already have a temperature-control test with a SetReply helper. It sends "TC_CURRTEMP,7" the reply "25.0,1" and asserts NotFound. The non-Ready side is therefore already covered there, with a precise expected status. What is missing there is the healthy case. I am moving that over: before the error reply is set, read sensor 1 with the emulator's default answer and assert Ready. Keeping one copy next to the parsing is better than keeping both, and better than trimming the tool-level test. That test would still need the full connection setup while adding nothing about the tool.

Once the test is gone, the usings for DeviceInterface, DeviceManager and Model.Models in the tool test file should become unused. They probably supplied EThermoSensorStatus, DeviceManagerFactory and the providers. I still need to check that the remaining tests in the file do not use them. DevicesCommunication stays, because the remaining tests probably still need it. The tool file's finally block, which closes the view model, is unaffected.